The bank card terminal's relay to its host over the short TCP link sometimes hands back truncated replies. If the host's answer reaches us in more than one TCP segment, only the first part is returned. A silent host can also block the terminal indefinitely. Replies should come back whole, minus the two-byte length prefix, and a host that never answers should fail within a bounded time.

Today GetData writes the request and then calls stream.Read exactly once into a buffer of ReceiveBufferSize. It drops the first two bytes as the length prefix and returns the rest. A single Read only returns what has arrived so far, so a reply split across segments is cut short. No ReceiveTimeout is set, so a silent host can hang the read. The prefix is big-endian and, like the request's, counts itself. I will keep reading into the same buffer until readLen reaches message[0]*256+message[1], or until Read returns 0 because the host closed. I am not wrapping the stream in the unused BinaryReader for ReadBytes, because that needs the length up front and still has to handle an early close.

Setting ReceiveTimeout to 60000 makes a silent host fail the read with an IOException. That exception is not covered by the SocketException catch, so it needs its own catch that returns a message in the same style. A reply under two bytes still gives a negative array size, and that stays documented. The test should have a loopback host send a prefix of 8 plus "AB", pause, then send "CDEF", and expect "ABCDEF" back.